The simple moving average calculation class does not build against the current calculation base library. It uses price-type and array-type member names the enums no longer offer. It raises its "not implemented" error through a qualifier that no longer resolves. It declares `ParameterName` as an override, and it stacks COM attributes on top of `ComClass`. I want the class to compile again and behave as it does today. The COM class and interface IDs must not change, because existing clients find the class by them.

The class is a COM-visible calculation, `CCalc_SimpleMovAvg`, that inherits `CCalculationsBase`. It carries a `ClassInterface(ClassInterfaceType.None)` attribute and a `Guid` attribute. Both repeat what `ComClass` already declares with the class ID 0A156783-… and the interface ID 7CA140F0-…. The rest of the file refers to `enuPrice.priOpen` through `priOpenInt`, to `enumCalculationArrayType.SingleArray`, and to `HResultEnum.E_NOTIMPL`, and it marks `ParameterName` as `Overrides`. The sibling calculation classes have the same faults under slightly different old names, such as `ecINTEGER`, `enumSingle`, `Plot` and `COMError_Not_Implemented`. That points to a shared cause: the base library's enums now use an `enu…` naming scheme, and these classes were never brought in line.

The fix is to use the names the library actually exposes rather than add aliases or shims. The price cases become `enuOpen`, `enuHigh`, `enuLow`, `enuClose` and `enuVolume`. Open interest is spelled out in full as `enuOpenInterest`, so it needs its own check rather than a mechanical prefix swap. The array type becomes `enumCalculationArrayType.enuSingle`. The error raises use a bare `E_NOTIMPL`, which probably comes from an imported module. Before relying on it I still need to confirm that it carries the same HRESULT as before. Another class raises `&H80004001` directly, and callers that test `Err.Number` should see that same number.

On the COM attributes, I keep only `ComClass` and leave both of its GUID strings exactly as they are. Removing the separate `Guid` and `ClassInterface` attributes should leave the registered CLSID unchanged. I'm keeping `ComClass` rather than the explicit pair because `ComClass` is what generates the interface that carries the second ID, and clients depend on that ID too. For `ParameterName`, I drop `Overrides` because the base class probably declares no overridable member by that name. I still need to confirm that. If the base does have a non-overridable `ParameterName`, this member would shadow it with a warning, and calls made through a base-typed reference would reach the base version instead of this one. That outcome would be worse than a build error.

Behaviour should not move. The default for parameter 1 still maps to close, and parameter 0 stays at 14. The `Case Else` branch in the price switch still falls back to `ArrClose`, so an unrecognised price type keeps working rather than failing. The getters that wrap `Err.Raise(E_NOTIMPL)` in a Try whose filter swallows the error still return default values. The bare setters such as `IntegerData Let`, `DateData Let` and `StringValue Let` still raise to the caller. The renamed enum members also need to keep their old numeric values. If they don't, a price type stored by a host before the rename would select a different array.

The same renaming pass has to cover the other calculation classes in the project, including seasonality, DPSW levels, ZigZags and COT data. The project only builds once all of them agree with the base. Any other class that still uses `pri…`, `ec…` or the old array-type names will need the same treatment.

A test should confirm the following:
- `ArrayType(0)` returns `enuSingle`.
- Defaults 0 and 1 are 14 and the `enuClose` value.
- Each price type picks the matching `oDP` array, and an out-of-range value picks close.
- The swallowing getters return their defaults, while a not-implemented setter raises the E_NOTIMPL number.

A registration check should also confirm that the CLSID and interface ID are unchanged after building.